Recording a marital status change for an employee does not update that employee's own marital status, so the employee record and the change history drift apart. A change can also be saved for an employee who does not exist. Saving a change, whether new or edited, should set the employee's marital status to the new one, and an unknown employee should be rejected with the usual "employee not found" message. On the leave side, asking for an employee's comprehensive leave data when they have no transactions should return nothing rather than fail. The per-type balance of earlier leave should also be covered by tests.

Today the ChangeMaritalStatus test saves an empty ChangeMaritalStatusSaveDto, reads it back by code, saves it again, checks that GetAll contains it and that GetNextSerial is one past it. Separately it checks GetEmployeeMaritalStatus against an employee created with a given MaritalCode. Nothing ties the saved change to an employee. On the service side, Save maps the dto to a ChangeMaritalStatus and either adds it or calls Edit on ChangeMaritalStatusRepository. It never loads the employee, so the Employee row keeps its old MaritalCode and a change pointing at a missing employee goes through. That mismatch is the bug.

The fix belongs in Save. It should first load the employee through EmployeeRepo's queryable and throw a CustomException with ValidatorRes.EmployeeNotFoundMsg if none is found. After the add or edit, it should set employee.MaritalCode from the mapped change and call UpdateEmployee, so that both rows go out in the same Commit. I could recompute the employee's status from the latest change when it is read, or update it in a separate step after committing. But the existing pattern is one unit of work per save, and a partial save would leave exactly the drift I am fixing. Because the update runs on both paths, an edit that changes the status back also changes the employee back. Whether a later edit of an older change should overwrite the status is a policy question; for now the last save wins.

The test needs real data. I create two MaritalStatus rows, single and married, and an employee whose status is single, and confirm GetEmployeeMaritalStatus reports single. Saving a change to married should give a GetById with that employee and status, and the employee should now read married. Editing the same dto back to single should make the employee single again. GetAll filtered by SrchEmployeeCode should return exactly one row with that code and single, which shows the edit did not add a second row. GetNextSerial and the NotFound for the next code stay as they are. A final save with EmployeeCode set to JobRows.Next() should throw with the not-found message.

For leave transactions, the test currently expects GetEmployeeLeaveTransactionComprehensiveData to be not-found once the only transaction is removed. Returning null fits callers better: they are probably asking whether there is anything to prefill, and having none is a normal case. So that assertion becomes Assert.Null. Before the removal, I also check that the comprehensive data carries the "trip" comment. I check that GetPreviousVacationSpecialBalance for year 2025 and vacation 2 gives a single entry with vacation code 2 and days count 2, which depends on the model built earlier in that test.

The rule tests elsewhere cover the harder part of the balance: summing days per vacation type across a year, or across years for one type. They also check that the comprehensive data is the newest transaction. The service implementation of the balance and the null return still needs a look to make sure it matches these expectations.